Reading the stack frequency and reading or writing the trigger level can give wrong values or fail when the Windows display language and regional format differ, for example English UI with German number formats. These values must convert correctly on any machine configuration.

Both getters take the drive's string, which uses "." as its decimal point, and swap that dot for CultureInfo.CurrentUICulture's NumberDecimalSeparator. They then call decimal.Parse and float.Parse with no culture, so parsing falls back to CurrentCulture. The trigger level setter has the same split: value.ToString() formats with CurrentCulture, then the UI culture's separator is swapped back to ".". When the two cultures disagree, "50,5" gets parsed as five hundred and five, or the setter sends a comma to the drive. Parsing with InvariantCulture and dropping the separator swap would be cleaner. Still, the smallest consistent fix is to pass CurrentUICulture to both Parse calls and to ToString, so each conversion uses the same culture as the separator swap next to it. This probably also clears the analyzer warning about culture-less parsing.

A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, and also the reverse. It should then check that "50.5" reads back as 50.5 for both values and that the setter sends "50.5". Group separators in the drive string are a possible edge case, and I'm not handling them here.